Sampling a looping path at a position at or past the last waypoint can go out of range on the waypoint list, for example on the closing segment or at the path's end value. Position and rotation lookups on a looping path should wrap back to the first waypoint, not fail.

Both the position and rotation helpers in PathObjectBase take a float pos, floor it into startIndex, and keep the fraction as perc. endIndex is already wrapped with a modulo over m_mainPoints.Count, so that the last segment of a loop ends at the first waypoint. startIndex is never wrapped, though. When pos reaches m_mainPoints.Count, which is probably the end value for a closed loop, m_mainPoints[startIndex] and m_controlsOut[startIndex] index one past the end and throw.

I'll wrap startIndex with the same modulo right after perc is computed. perc has to come from the unwrapped floor, because computing it after the wrap would give a wrong fraction. With startIndex wrapped, endIndex falls out correctly, and pos equal to Count samples the first waypoint with perc 0. The same fix goes into both functions so they agree. Negative pos still isn't handled, since C# modulo keeps the sign, and I'd leave that alone. A test should sample a looping path at exactly Count and just below it, and check that both position and rotation match the first waypoint and the closing segment.